Sending data and reports to the accountant misbehaves whenever the folder path does not suit a hard-coded Windows backslash. This happens when the folder is on a non-Windows host, and it may also matter when the path already ends in a separator. The helper can then miss the MYOBAO.TXT, BASLINK.TXT and EXTRACT.INF data files and the reconciliation PDFs. It can write an archive with missing entries and leave stray files behind. The data archive and the reports archive should pick up every expected file that exists in the given folder on any platform, and the folder should be cleaned afterwards.

Both the data compression routine and the reports routine build every file path by string concatenation: `path + "\\EXTRACT.INF"`, `path + "\\Receivables Reconciliation.pdf"`, and the interpolated `{gstTax}` report names. The same strings are used three ways: the `File.Exists` checks before the switch, the `files.Add` calls that decide what goes into the archive, and the unconditional `File.Delete` cleanup at the end. Each method therefore hard-codes one separator in more than a dozen places, and all of them have to agree.

That separator is the problem. On Windows a doubled backslash from a trailing-separator `path` is tolerated. On a host where the directory separator is `/`, however, `folder + "\\MYOBAO.TXT"` is not a child of `folder` at all. It names a sibling entry whose name contains a literal backslash. The existence checks come back false, so the switch adds nothing and the comment's "empty archive is still written" case kicks in silently. The `File.Delete` calls then target paths that don't exist, and since `File.Delete` does not throw on a missing file, the real files stay in the folder. Nothing fails loudly; the output is simply wrong.

I'll use `Path.Combine(path, name)` everywhere. It uses the platform separator and avoids adding a second one when `path` already ends in a separator. I'm not adding a shared helper or a per-method list of names. Restructuring the `if`/`Add` pairs is tempting given how repetitive they are, but it would risk changing which files are added for each `SendToAccountantOption` and the order they go into the archive. For `BasAndGlData` that order is MYOBAO, BASLINK, EXTRACT. Keeping the existing shape makes the change purely about path construction, so the switch logic, the per-case file selection and the cleanup list stay exactly as they are.

A few edge cases need checking. All second arguments are relative names, so `Path.Combine` will not discard `path` in favour of a rooted second argument. The one variable part is `gstTax`. If it ever contained a separator, the report name would resolve into a subfolder. Its possible values still need a look, though it is probably a short label like "GST". A null `path` used to produce a root-relative string and will now probably throw from `Path.Combine`. I think failing early is better there, but callers may deserve a check. The bracket characters in the exception-report names are valid in file names, so combining them is fine.

Beyond this file, the `zipAgent` setup between building the list and calling `Zip` likely derives entry names from these paths. It is worth confirming that it stores bare file names rather than full paths. Any other place in the send-to-accountant flow that writes these files with a hard-coded backslash would reintroduce the mismatch and probably needs the same treatment.

The test should exercise the behaviour end to end through `ISendToAccountantServiceHelper`. It creates a fresh temp folder with `Path.Combine` and writes MYOBAO.TXT, BASLINK.TXT, EXTRACT.INF and "Reconciliation Report.pdf" into it. It then calls `CompressFiles` with `BasAndGlData` and `CompressReports`, both with `save` true. It should assert three things: the data archive's entries are MYOBAO.TXT, BASLINK.TXT and EXTRACT.INF in that order; the reports archive holds only the one reconciliation PDF; and afterwards the folder contains nothing but the two archives. That last check pins down that the deletes now hit the real files. Without the fix, on a non-Windows runner, the archives come out empty and the sources remain.